Turning the camera on has two problems. The self-view and the published video come out wrong: the frame data is handed on as if it were plain top-down RGB, but what the camera library gives us is not laid out that way, so colours and orientation are off. And if the camera is already in use by another program, turning it on appears to succeed: the camera shows as enabled and participants see a camera that never delivers. We want correct top-down RGB frames. A busy camera should fail clearly and stay off, and it should turn on fine once the device is free again.

Today `OnFrameArrived` in `CameraVideoSource` calls `scope.Buffer.CopyImage()` and wraps the bytes directly as an `RtcVideoFrame` of format `Rgb24`, relying on a comment that says frames are three bytes per pixel with no alpha. That buffer is actually a bitmap file. The pixel data starts at the offset stored in bytes 10 to 13. Rows are B, G, R and padded to four bytes, and they run bottom row first unless the height in bytes 22 to 25 is negative. So consumers get a header in front of the pixels, swapped red and blue, a flipped image and padding noise. I'll read the offset and the sign of the height, compute the stride as the row bytes rounded up to four, and copy each row into a fresh `w * h * 3` array. On the way I swap B and R and reverse the row order when the image is bottom-up. `Width` and `Height` still come from the requested characteristics, so the conversion assumes the buffer matches them.

The open failure comes from the constructor. It starts `OpenAsync` with `Task.Run` and throws the task away, so an exception from a busy device goes nowhere. `SetCameraEnabledAsync` then assigns `_camera` and publishes a track, leaving `IsCameraEnabled` true and the participant marked `HasCamera`. I'll keep the background open so the constructor stays cheap, but keep the task as a public `Opening` property. In `RtcService` I'll build the source into a local, await `Opening`, dispose the source and rethrow if it fails, and only then assign `_camera` and publish. I prefer this to opening synchronously in the constructor, because the service already awaits other async work here and only needs the outcome.

Keeping that task also fixes `StopAsync`. It currently treats a stop before the open finishes as a no-op, so a device that opens afterwards keeps running and keeps raising frames. Awaiting `Opening` at the start of `StopAsync` makes the stop cover that case. Dispose needs the same guarantee, and I still need to check how it handles a pending open.

The tests should lean on the fake capture layer's `CaptureDevice.Scene` hook. That hook is reset in `Dispose` so scenes don't leak between tests. The camera test sets a red top-left pixel and a blue bottom-right one. It asserts the first three bytes are 255, 0, 0, the second pixel is black and the last three are 0, 0, 255. It also keeps the size, length and format check. One test holds the single enumerated descriptor open and started as a second user, then joins and expects an `InvalidOperationException` with the message "The camera is busy." and no enabled camera or `HasCamera`. After that user stops, enabling has to succeed. Another test builds two sources and either stops or disposes each right away. After a short wait it checks that neither raised a frame.

The screen share test on X11 also gains a check on scaled capture with `X11ScreenCaptureSource(30, 320, 256)`. Two successive frames must not share the same data array, so a consumer holding a frame does not see it overwritten. `Dispose` must not return while a `FrameAvailable` handler is still handing a frame on. The handler sleeps while a flag is set, and after dispose I assert the flag is clear. Whether the source currently reuses one scaled buffer, and whether its dispose waits for the capture loop, I still need to confirm in that class. That fix probably lives there.

Edge cases: a failing open must not leave a half-built `VideoSource` behind, which is why the failure path disposes the source. The busy test has to release the other user before retrying. Otherwise the retry would hit the same error.